In the documents panel, the action for generating the current urban document runs the REURB single-document generation instead. Users asking for the urban document for the active drawing get the REURB output. That action should produce the urban document for the active drawing.

Today the DocumentsPanel is built with GenerateUrbanCurrent set to GenerateReurbSingleDocumentsAsync, the same delegate used for GenerateReurbCurrent. It looks like a copy-paste slip: the urban "current" button silently runs the REURB path. The batch counterpart, GenerateUrbanFiles, already points to GenerateUrbanFilesAsync, so only the single-document entry is wrong. WriteActiveDoc already exists in MainWindow and writes the active document, so I point the delegate at it. I don't add a new async wrapper or route the urban case through the REURB method with a flag.

WriteActiveDoc has to match the delegate type GenerateUrbanCurrent expects. I still need to check that it does, whether it is synchronous or returns a Task. I also want to see how it behaves with no open document, since the panel gets Document lazily. A test should confirm that invoking GenerateUrbanCurrent reaches WriteActiveDoc and that GenerateReurbCurrent still calls the REURB method.